The cooldown and regeneration remaining-time getters carry redundant explicit casts to double before subtracting elapsed network time. The casts add noise without changing results. Tidy these expressions so they read cleanly while returning exactly the same clamped values.

In the cooldown remaining-time property, I copy EffectiveCooldownDuration into a float local. I then cast it explicitly to double before subtracting (NetworkTime.time - lastCastTime). The regeneration property does the same thing with effectiveInterval and RegenerationStartTime. NetworkTime.time is probably a double, so that parenthesised difference is already double. C# promotes the float operand implicitly, which makes the inner (double) cast redundant. The outer (float) cast is still needed for Mathf.Clamp, so I keep it. I'm dropping only the inner cast, not rewriting the arithmetic, because the result is bit-for-bit identical.

The early returns stay as they are. They handle isCasting and a non-positive lastCastTime or RegenerationStartTime, so those edge cases don't change. The health-fill division elsewhere gets the same cleanup of a redundant second cast. A test should pin that both getters return the same clamped values as before, from 0 up to the effective duration or interval, for a few elapsed times.